Several player-facing behaviours break or misbehave. Camera look input turns the view per physics step rather than per second. The hair spin divides by zero at the default twist factor. A one-segment hair chain does the same. A character without a grapple transform, which Awake permits, may lose its held-jump lift. The job-level tests should check each of these outcomes so they stay fixed.

Camera look in FixedUpdate currently adds lookInput times lookSpeed times lookRate, converted to radians, on every fixed step, with no time factor. The turn rate therefore depends on the physics rate and is nowhere near "degrees a second". Once that is scaled by Time.fixedDeltaTime and the demo scene sets lookSpeed to 50, a test can pin the rate. As the test's comment states, full right stick reads 2 and ramps up over one second, so one step plus 49 more should turn roughly lookSpeed degrees. I read the yaw from the camera's forward vector with Atan2 and allow 2 degrees either way.

For the hair, the spin twist divides by 1 − i × spinCurveTwistDistFactor. At the default factor of 1 that is zero at segment 1, so the demo scene overrides the factor. I want the divisor to become 1 + i × factor and the override to go. The existing spin job test should then also assert that no segment's rotation.w is NaN. The one-segment case, where the normalised index divides by zero, gets its own test elsewhere.

For jumping, I reload the scene through the new Scene.Load(change) hook with character.grapple set to null before Awake. I repeat the held jump and track peak body height over 100 frames. It should beat the tap height by more than 1, as the held jump does with a grapple. Whatever in the character code reads grapple during the jump still needs a look to make sure the null is handled.